When a non-looping sprite-sheet animation finishes, it does not stay on its final frame as it should. Looping sheets whose row and column counts differ do not restart at the right frame. Jumping straight to a given frame can also land on the wrong image. Animations should end, loop and seek onto exactly the intended texture.

When the frame counters run past the end of the grid and Continue is false, the code only sets Active to false. The counters are left one step past the sheet, so the animation stops on a position that is not the last texture. To fix this, I move currentColumn back by one and set currentRow to rowNumber - 1. That is probably the last slot of the final column. The sibling animation class needs the same "stay on last sprite" handling, but there I derive it from texturesNumber.

The "passed the last texture" check builds a linear index as currentColumn * columnsNumber + currentRow. Since a column holds rowNumber entries, the multiplier has to be rowNumber. Otherwise any sheet where the two counts differ resets too early or never.

The frame-setting method calls Update(new GameTime()), which runs the whole timing-and-advance path only to refresh the source rectangle. I compute SourceX and SourceY directly from rowWidth, columnHeight and the new indices instead, so the requested frame is shown without side effects. Tests should cover three things: a non-looping run ends on the last texture, a looping non-square sheet resets exactly at texturesNumber, and setting a frame shows that frame.